The comment beside the line that saves the backup path to the INI settings says the path keeps its "trailing backslash". Since the value ends in a separator that is not necessarily a backslash, the wording misleads. It should speak of a trailing separator, with behaviour unchanged.

In the save routine's basic-properties region, m_strBackupPath goes to REG_BACKUP_PATH through IniDbWriteString exactly as held. The comment above that call says the path keeps its trailing backslash and is checked and normalised again when read back. Naming the backslash ties the comment to one character. That wording claims more than the line itself guarantees, because the write stores whatever the field holds. "Trailing separator" is accurate whichever separator the stored value ends in.

I am changing only the comment word, not the stored value. Stripping or forcing a particular separator at save time would move normalisation out of the read-back path, and the comment says that path already handles it. The write call, the key and the neighbouring flag writes stay as they are, so nothing else needs to change. A test is not really meaningful for a comment-only edit. If anything, an existing round-trip check that a saved path with a trailing separator reads back normalised should still pass.